The constant that holds the IndexingGateway ExecuteAppMgrSP route in DbHelper has a name suggesting Exchange retention tag info. It needs a comment to explain this and misleads readers. The constant's name should describe the route it actually holds.

Right now DbHelper keeps the route "IndexingGateway/ExecuteAppMgrSP?messageId={0}" in a constant named GET_EXCHANGE_RETENTION_TAG_INFO. ExecuteAppMgrSP formats it with the messageId, and there is a comment there admitting that the name doesn't match the use. The route string itself is correct. Only the name is wrong, so the fix is a rename, not a change in behaviour. I'll call it EXECUTE_APP_MGR_SP, which sits alongside EXECUTE_DB_HANDLER. Once the name says what the constant is, the apologetic comment can go.

The constant is private, so nothing outside this class can refer to it. Still, I need to check whether anything else in DbHelper uses the old name, because every use has to be renamed too or the build breaks. The route value and the way the messageId is formatted into it stay exactly the same. Any existing test that checks the URL built for a given messageId should keep passing as it is. No new test is really needed beyond making sure it compiles.